The alert cover confirm view can only present a reward as a card. Rewards that are a player portrait or a portrait frame have no fitting presentation, so they show wrongly. The view should be able to show an icon either as the portrait itself or inside the frame slot.

Today the confirm view sets the title and turns on confirm_card, then loads _icon into confirm_card_Image_item. That is the only presentation. The model already has a confirm_portrait group, which holds confirm_portrait_Image_item and confirm_portrait_frame. I want two more presenters next to the card one. Each sets the title and hides the card. Each shows the portrait group and turns on exactly one of its two slots, then loads _icon into that slot. I will not reuse one method with a flag. Keeping the card method's shape keeps the three branches easy to read.

The main edge case is stale state. If the same view showed a card or the other portrait variant before, the slot not used this time must be switched off explicitly. Does the card path hide confirm_portrait? That still needs a look. Whatever selects among these presenters, probably a switch on the reward's type, must call them, and I need to check that dispatch. A test should pin down, for each mode, which objects are active and which slot gets the icon.